When a player opens a delivery order pinned on the mission board, the page shows only the generic localized description. It should name the villager who placed the order and the quantity and item she wants, because players need to know who to deliver to and what to bring.

Right now the board UI fills the page description with TextMgr.GetStr(openMission.descriptionId). That is fixed text, but each morning's delivery orders carry runtime details: a villager, an item and an itemCount. The UI therefore can't show any of them. The MissionManager module already tracks those orders, so when the opened mission matches one, I'll look up the order by openMission.missionId and use its composed Description. If there is no order, I'll fall back to the localized text, so ordinary missions look the same as before. A null check covers the case where the mission isn't an order. I'd rather build the text from the order than add template placeholders to the localized string, because the order object already holds the data.

The test starts a game, sleeps until morning so an order gets posted, and reads itemCount from recentDeliverOrder[0] rather than assuming a number. It then opens the board, picks the entry, and checks the Page/Description text exactly: "Emily needs N Apple." followed by a blank line and the name again. Checking the exact string keeps the format of the order's Description fixed.